When a user fills a Cooling Log, starts the cooling timer, waits for it to run out and then finishes the log without leaving the walk, the log is probably posted again as a second entry. The in-progress log that was already saved should be updated to finished instead. Otherwise the server ends up with duplicate cooling records for one batch. A phone test should cover this whole flow.

The existing test starts the cooling timer, checks that the reminder reaches the server, leaves for the dashboard, and then only checks that the server's Cooling Log has Status 2 and a Start Temperature of 72. Nothing ever finishes that log, so the duplicate case goes untested. In the cache layer, when a log without an OfflineID is saved offline, a new Guid is put on the log copy but contextHolder.CurrentModuleLog keeps no ID. When the walk later finishes, the current log probably looks new again and gets posted a second time. The fix copies the OfflineID back onto contextHolder.CurrentModuleLog. In the same switch, PhotoData with an empty PhotoBase64Data is no longer saved, which I'd guess keeps a photo that was never downloaded from overwriting a stored one. The batch traceability test checks that path separately.

I'm changing the test so it stays in the walk: tap Back to return to the probe step, tap Next, and wait for the timer notification. Then I wait until the screen shows no "(disabled)" control, enter 4 for the after-cooling probe, go through the finish-time step and "Cooling done", and tap Finish. The check has to be exact. Among the server's ModuleLogs, the Cooling Log entries created by Anna Berg must be exactly one, and its Status must be 1. ServerData polls until such a finished log appears, and Single() then fails if a second copy was posted.